When a download or receive operation writes into a local file, more bytes than expected can end up in the file if an incoming block runs past the remaining expected size. Also, a failure to open the target file for writing does not stop the operation right away. The file should hold exactly the expected number of bytes, and a write-open failure should abort immediately with error 304.

In the data handler, each incoming block goes straight to localFileStream.bb(data). There is a bytesRemaining count, but nothing keeps a block from running past it, so trailing bytes after the expected end are written to the file. I'll copy only the first bytesRemaining bytes into a new array when data is longer than that, and write that array. I clamp with Math.Max(bytesRemaining, 0) so a negative count gives an empty array and not an exception. Blocks that fit are written as they are, with no copy. Whatever updates bytesRemaining afterward still needs a look, to make sure it counts what was written rather than data.Length.

Separately, when opening the file throws IOException, the code hands error 304 to ag() and then goes on to k(ipw80fk.b) and h(ipw80d1.nulBytes). I'll throw ipw80dh directly so nothing after it runs, with the message unchanged. Tests should check that a block larger than the remainder leaves a file of exactly the expected size, and that an unwritable path raises 304 straight away.